After you beat your jail high score and go back to the menu, the Facebook button still posts the old sentence, or the generic message. It was only worked out the first time. The post should always report the current high score, since that is what players want to share.

In FacebookButtonHandler, the share message is built from PlayerPrefs "High Score Jail" and LocCtrl messages 508, 124–126 and 509. When the score is zero it uses 507 instead. All of this sits inside the one-time init block that calls FacebookUnityPlugin.Init and sets init = true. So later presses reuse whatever text was cached on the first press. I'll leave plugin init as a one-time step. I'll move LoadDB and the message building out of the init guard so they run on every press. That seems better than resetting init, which would re-initialise the plugin each time.

The existing Facebook test in this file only clicks once, so it can't catch this. I'll extend it: press Facebook, go into a game screen (bar_Booty), come back to the menu, and press Facebook again. Then I'll assert that the "1 years, 1 months, 5 days" post text shows up exactly twice in the output. That proves the second press still produces a complete message, alongside the existing OpenURL, animation and sound checks.